The package save routine builds its DeployCommands and CleanupCommands XML sections in variables named appsettings and smtpSettings, with loop variables app and smtp. These names suggest unrelated configuration and mislead anyone reading the serializer. The names should describe what they hold, and the saved file should stay exactly the same.

The save method creates a Package root with a Name attribute. It then builds a DeployCommands element and a CleanupCommands element, adding each CommandAgent's GetXmlElement output to the matching one. Both are appended to the root, which is saved to filePath. The logic is fine. The names are the problem: "appsettings" and "smtpSettings" have nothing to do with commands, so they were probably copied from some settings serializer and never renamed.

I'll rename the two element variables after the sections they build and use "command" as the loop variable in both loops. Since each loop variable is scoped to its own foreach, reusing the name is legal. The element names, the order they are appended, and the Save call all stay the same, so the XML output doesn't change. A test should save a package with a couple of deploy commands and a couple of cleanup commands, then check that the element names, their order and the children match the earlier output.